The complex Hermitian decomposition does not build cleanly. Its singularity check uses the smallest absolute diagonal entry as if it were a real number of type A, and its dimension checks call old, scattered throw helpers. It should compile, still mark a near-singular matrix as singular, and raise the same dimension-mismatch errors as the other decompositions.

The decomposition factors the matrix and then reads the smallest absolute diagonal entry of hermDec through GetDiagonal(0).AbsoluteMin(). It stores that value in an A and compares it to Operations<A>.Epsilon with LessThanOrEqual. For a complex vector that minimum probably comes back as a Complex<A>, not an A. So I take its real part, which is the magnitude itself, and leave the comparison as it is. The sibling LU and Cholesky-style decompositions make the same .Re fix, so I keep this one in line with them.

The error paths in the vector and matrix solves still call DimensionChecks.Throw, MatrixLocal.Create and MatrixLocal.Create2. Elsewhere these are being replaced by ThrowHelper.ThrowDimensionMismatch, RowCountMismatch and ColumnCountMismatch. I switch to those and keep the same argument names, "rightHandSide" and "result". I still need to check that the new helpers throw the same exception types as the old ones.

Tests should cover three things. A matrix whose smallest diagonal magnitude is at or below epsilon should be flagged singular. A result vector of the wrong length should throw. A result matrix with a wrong row count, and one with a wrong column count, should each throw their own mismatch error.